The line that computes the pipe's downstream invert wraps its first argument to Math.Min in a pair of parentheses that group nothing. This makes a formula that should read plainly harder to scan. It should be tidied so the expression reads cleanly, with the computed elevations left exactly as they are.

The downstream invert, toInvert, is taken as Math.Min of two values. The first is the upstream invert less slope times the plan distance between from.At and to.At. The second is the tighter of to.Rim less outside and to.Floor plus inside. The first argument sits inside its own set of parentheses. Multiplication already binds tighter than subtraction, and the comma already separates the arguments, so those parentheses change nothing. They only add noise on a line that the comment above it explains in words.

I will drop that redundant pair and leave everything else alone. The subtraction, the nested Math.Min on the far end's cover and floor limits, and how StartPoint and EndPoint are set all stay exactly as they are. Nothing else needs to change. Since behaviour is identical, an existing test of pipe elevations should pass unchanged. A check that a 0.01 slope over 40 m still drops the invert by 0.4 would confirm it.